The collection slide reader no longer fits the shared slide-reader base. Its overrides use names the base does not declare, so the class does not build. It reaches its member slides through a per-reader tile call that not every reader provides under that name. It copies tiles through a helper whose name is unclear, and it refers to a layout enum that no longer sits where it expects. The collection should again compile and combine its member slides through the same region-reading entry point every other reader uses. Its output should not change.

Right now the collection class overrides GetFromCache, which returns an empty byte array, and GetTileFromServer. The latter scales the requested region by bScale and returns null when the scaled size rounds to zero. Otherwise it walks the intersecting member slides and asks each one for its part through GetTileFromServer on Config.WholeSlideImageSources, dividing the unit-space position by xUnits and yUnits. It then places each returned tile into resultData with global::A.j.A, using the ceiling of the scaled target position. The layout code compares Config.CollectionLayout against a top-level CollectionLayout enum.

The readers have drifted apart. The JPEG reader overrides GetTile and the Deep Zoom reader overrides ReadCalibratedRegion, and both are being moved to one method, ReadRegion, declared on the WholeSlideImage base. So the collection has to override ReadRegion. Just as important, it has to call ReadRegion on its members, because that is the one name every source will answer to. Otherwise the delegation breaks as soon as the old names go away. The empty-array override becomes GetDescription, probably to match what the base now declares; I still need to check that in the base. The layout enum now lives inside the config as CollectionWsiConfig.CollectionLayouts, so both Horizontal comparisons have to point there.

For the tile placement I will use Imaging.FasterBitmaps.Copy instead of the unclearly named helper. It works straight on locked 32-bit BitmapData and clips whatever falls outside the target, so tiles at the canvas edges stay safe. I am not adding a Graphics-based path, because the collection already locks resultData and the new helper is built for exactly that. I pass the same arguments as before. The ceiling on position and truncation on size stay as they are, so placed tiles can still be up to a pixel narrower or shifted at scaled edges, as the comment already says. The zero-size early return is unchanged.

A test should build a collection of two small slides in the horizontal layout and render a region that spans both. It should check that each member is asked for its region in source pixels, meaning the unit offsets divided by the unit ratios, and that the pixels land at the same places as before. A second case should cover the non-horizontal layout path. A third should check that a bScale small enough to round the size to zero still yields null. GetDescription should return an empty array.